Two bugs in the painting game need fixing. Letting go of the mouse button while paused leaves the spray running after resuming. Quitting to the menu and quickly starting a new game lets the old conveyor ride cut short the new one. Spray spread also behaves oddly.

In PaintObject, FibonacciSphere multiplies by spread inside the Acos term. I am changing it to divide by spread, so the meaning of the field is inverted. The example scene builder sets spread to 0.1 on the painter. Under division that value pushes the Acos argument far outside minus one to one and gives NaN directions. So I drop that override and let the component's own default apply, which probably suits the new formula. Tuning a fresh number here would only couple the example to the formula again.

SetPainting currently returns early whenever painting is not enabled, so a release during the pause is ignored. I am letting a stop through while still blocking a start. StartInAnimation also needs StopAllCoroutines, so a leftover Move from the quit game cannot finish the new game's belt. The tests should pin both things down. After a release in the pause and a resume, the blit count must not keep climbing. After quit and restart, the state must still be AnimateIn.